No arena test covers an enemy that shoots at the player. A shooter that sees the player could stop firing, or fire without doing damage, and nothing would notice. A test is wanted that spawns a shooting enemy next to a live player and checks that it both fires and hits.

The arena tests already start a match and check bots joining and coming back. None of them puts a "Shooter" enemy within reach of the player and watches the fight. I want a test that starts a match, lets it settle, then spawns a Shooter through PhotonNetwork.InstantiateSceneObject at the player's position plus 80 units on x. It should have the same instantiation data the scene objects probably expect. It then reads the shooter's Weapon from its children, notes the player's Shield, and plays a few more seconds.

"Fired" should be loose. Either Ammo has dropped below Config.Ammo, or the weapon is Reloading, so a full magazine emptied into a reload still counts. "Hit" is the player's Shield going below its earlier value. I check shield, not health, because damage should land on the shield first. The 80-unit offset is an inference: it probably needs to sit inside the shooter's sight range, and I should confirm that range.